The level scene controller still refers to the chapter level type through the old `Level.Models` namespace. The model types are now reached as `Models.*` across the project, and the scene controllers need to use that form too. Otherwise they don't resolve to the same type, and the project fails to build.

The story branch of `LevelSceneController` stores the level passed in `args[2]` in `currentStoryLevel`, typed as `Level.Models.Chapter.Level`. It then reads its `path` into the level behaviour. Meanwhile the other scene controllers and menus now use `Models.Chapter.Level` and `Models.Level.eCity`, and their `using Level.Models` lines are going away. The new story controller also casts the completed level to `Models.Chapter.Level`. So the old name here no longer points at the type the rest of the code uses. That probably breaks compilation, or would make the cast fail at runtime.

I'm changing both the field type and the cast to `Models.Chapter.Level` and leaving everything else as it is. The guard for a missing level (`args.Length < 3` jumps to the error report) stays untouched. I could add a `using` alias instead, but a qualified name matches what `EditorSceneController` now does. I still need to check that nothing else in the project names `Level.Models`. A test should load the level scene in story mode with a chapter level and confirm the level name is taken from its `path`.